When pets are sorted in descending order, empty pet slots jump to the top instead of staying at the bottom like empty item slots do. Empty slots should go last in both directions. The mix list also orders craftable rows inconsistently among themselves.

The pet comparison in Utils returns -1 when the left BaoBaoInfo is null and 1 when the right one is. That puts an empty slot ahead of any real pet. Judging from the current test, this branch is probably the one SortDown uses, since ascending already puts null last. I mean to swap those two return values so null goes after real pets, which matches the item behaviour. The both-null case stays at 0. The level comparison below it is left alone. In ItemRuleTests I'll change the SortDown expectation to high, low, null and reword the comment.

ItemCompareUP and ItemCompareDown in UIMixList have a related fault. If both rows have an active sign, they return -1 whichever row is on the left, which gives the sort a contradictory answer. I'll return early only when exactly one row is craftable. Rows that are alike then fall through to the stat ordering.